The arena's rim test only covers saws. Spikes are now a tile hazard, but the test never puts them in the tile mix, so nothing checks them. Spike tiles should be able to come up as rim tiles. After the player gives up on the last life and presses Play again, pooled spikes should be laid out again just like saws: each one away from its pool origin and inside the arena bounds. Without this coverage, a spike left at the origin or outside the grid after a replay could slip through.

Right now the rim test sets the tile probability list to static, spawner (probability 0), fire and buzzsaw tiles, each fire and saw at probability 5, then plays a round. After giving up on the last life it presses Play again and collects every active object that has a BaseBuzzSaw. It asserts that more than three of them have a non-zero localPosition. Static saws must sit within 1.25 of their cell, and every saw's world position has to lie within GetWidth and GetHeight. Spikes never enter that list, so their placement on a replay is never tested.

I'll add a SPIKES entry at probability 5 so spikes can be rolled alongside saws and fire. Then I'll widen the collected set to include anything that has a BaseSpike, and rename it from saws to hazards. The count of displaced pooled objects and the arena-bounds check now cover spikes too. The 1.25 offset check stays limited to StaticBuzzSaw. I don't know that spikes share that offset rule, so applying it to them would be a guess. The fire check runs earlier, against the rim tile count, and it asserts fire falls between a quarter and three quarters of that count. Adding a fifth weighted type changes the odds, so I still need to confirm that fire stays inside those bounds with the fixed random seed.

A separate test could target spikes on their own. Folding them into the existing replay check is cheaper, though, and it exercises the same pooling path, which is where a leftover position would show up. The test should pin down two things: pooled hazards of both kinds get fresh positions after Play again, and none of them lands outside the grid. I also need to check that the game code gives spikes a BaseSpike component, and that the spike pool is reset the same way the saw pool is.